The shared design-system icon enum has been reworked. Members now use PascalCase and more descriptive names. The "no icon" value, formerly Undefined, has been renamed as well. This helper, which joins configured button entries and maps action keys to icons, still refers to the old member names, so it no longer compiles against the updated library. It needs to use the current names. Each action key should keep showing the matching icon, and entries without an icon should keep their default behaviour.

This helper builds joined action lists. For each configured entry, it checks whether the expected icon type is the "undefined" sentinel. If so, it leaves the button on its default icon. If not, the entry becomes Primary and takes its own icon. The sentinel is also passed as the default by the single-argument KeyAndSvgUri constructor. A static table maps section-one action keys to icons. For example, record_call__v maps to Call, launch_media__v to Video, new_key_medical_insight__v to MedicalInsight, generate_invitations__v to Attendees, and generate_sign_in__v to SignIn. The library enum has been renamed, so those references are stale.

The sentinel is now _None. Both the equality check and the constructor default have to move to it together. If only one changed, entries built without an icon would stop matching the "use default" branch and would wrongly turn Primary. In the key table I'll choose the renamed members that best describe each action: RecordCall, StartMedia, CreateMedicalInsight, Invitation and Sign. The two email keys keep Email, and that name is unchanged. I could add a local alias layer instead, but that would only hide the rename and drift from the library. Referencing the new names directly keeps the code consistent with the other callers being updated in the same sweep, such as Filter, Delete and the Icon button type.

The section-two table and any other DSIconType uses in this file still need a look against the new enum. A test should check two things. First, an entry built with just a key takes the default-icon path and does not become Primary. Second, each section-one key resolves to the intended new icon.